The shared helper module has grown a set of thin aliases for the same few byte conversions: several names for reading a 3-byte DMR ID, several for writing one, 2-byte readers and writers, and two form-layout names that do nothing but apply the standard form scaling. Different DMR screens use different aliases for identical work, so readers have to trace each one to learn it is the same operation. I want one name per operation across the DMR code, with no change in how records are read from or written to the flash image or how forms are laid out.

Right now BytesToUInt24, Bytes3ToId and Byte3_To_Int all just call LongFromUnsignedChar with the low, middle and high bytes. UInt24ToBytes, IdToBytes3 and Int_To_Byte all forward to UnsignedCharFromLong. Byte2_To_Int wraps TwoU8DatToU16, and WORD_To_Byte wraps WriteWord. ReLayoutFrm and SetFaceFontSize both just call ApplyFormScale, which runs Common_ControlsAutoSize and then Common_ControlsLineUp. Each alias probably came from a different screen's port, so the radio ID list, the receive-group member and contact-pool code, and the DMR one-touch code each use their own spelling of the same conversion.

I could keep one alias per operation and point the others at it. But the underlying functions already exist, already have the byte order documented, and other code uses them directly. So the cleanest fix is to delete every wrapper and have the callers use LongFromUnsignedChar, UnsignedCharFromLong, TwoU8DatToU16, WriteWord and ApplyFormScale directly. Because the wrappers forwarded their arguments in the same order, each call site only changes its function name. No bytes move and no offsets change.

There is one small difference. Byte3_To_Int narrowed its result with CInt, and the one-touch loader then widened it back with CLng. Without the wrapper, the CLng receives the Long straight from LongFromUnsignedChar. A 3-byte value never exceeds 0xFFFFFF, so nothing is lost, and the existing range checks against DMR_OT_ID_MAX, DMR_RL_ID_MAX and DMR_RXG_ID_MAX still run afterward. The message word read through TwoU8DatToU16 goes into iMsg as it did before. That is probably fine, but I should confirm TwoU8DatToU16's return type assigns cleanly there. For the layout aliases, frmDmrTone, frmDmrZoneList and frmDmrRwPsd call ApplyFormScale with the same language argument of 3. After the removal I need to search the whole project for each deleted name so that no caller elsewhere stops compiling.

A test should load a flash image containing radio ID list, receive-group and one-touch records, then save it back and check that the bytes are identical, including the ID at offsets 16 to 18 and the message word. It should also check that boundary IDs 1 and 0xFFFFFF still pass validation and that out-of-range IDs are still dropped or zeroed. Separately, the three forms should open with the same scaled sizes and control alignment as they have now.